The test suites each carry their own copy of the workaround for Mono's file dialog, which only returns OK when its own Open/Save button is clicked. The copies differ slightly: one reflects through GetType().BaseType, another uses a Get helper. Duplicated reflection hacks like this drift apart and break in different ways. I want one shared implementation that every test answering a file dialog uses.

This test class has a private static AnswerFile(FileDialog, Form, string). It uses Get<ComboBox> to reach the private fileNameComboBox field, sets its Text to the path, and calls PerformClick on the form's AcceptButton. It then returns DialogResult.None so the answerer does not close the dialog a second time. Another test class does the same thing, but it finds the field through fd.GetType().BaseType. That only works while the runtime type is exactly one level below FileDialog.

ModalAnswerer is already shared by both classes, so I'm putting a single public static AnswerFile there. It looks up the field with typeof(FileDialog) directly, which doesn't depend on how deep the concrete dialog type sits. The local copy here goes away. The three lambdas for saveFileDialog1, saveFileDialog2 and openFileDialog1 will call ModalAnswerer.AnswerFile. The other class's wrapper keeps its string-name signature and just delegates. Nothing new needs testing. The existing EEPROM read and EDID save/check tests still have to write and read the file at the given path, and the EDID test already asserts that the saved bytes match.